The float-image helpers that add a constant to every pixel (ParallelAdd) and average all pixels (ParallelMean) can only be called as static helpers today. Callers want to write them fluently on the image itself, e.g. image.ParallelAdd(f) and image.ParallelMean(), without breaking existing static calls.

ParallelAdd overwrites the image in place, processing lines in parallel where each callback touches only its own line. ParallelMean returns a double computed inside an Image2dBasics.DoUnsafe delegate. Both take the Image2d as an ordinary first parameter. Turning that parameter into a `this` parameter is the smallest step. It keeps the names, the behaviour and every existing call of the form FloatImageUtils.ParallelMean(image) working. I still need to confirm the containing class is a top-level, non-generic static class, or it will not compile. The line-iteration helpers ForEachLine and ParallelForEachLine get the same treatment.

The forwarding ParallelMean in the Zenlelio.Micro.Processing class stays a plain static method. If it also became an extension, image.ParallelMean() would probably be ambiguous wherever both namespaces are imported. I will fully qualify its call as Primitives.FloatImageUtils.ParallelMean, since the bare class name may resolve differently there. A test should check that the instance-style and static-style calls give identical results for both methods, and that ParallelAdd changes the image in place.